The research UI tests each carry their own helper for walking a form's control tree. Several test files define one, and one test declares another inline. They differ slightly: some include the starting control and some don't. The long expression that collects the buttons of every tool strip is also copied wherever a test clicks a toolbar button. I want a single shared way, reachable from the common test shell helper, to list every control inside a form and every tool-strip button. This keeps the tests short, makes them agree on one traversal order, and gives one place to fix if the walk ever needs to change.

In this file, AllControls walks a control's children recursively, pre-order. Each child comes before its own descendants, and the starting control itself is left out. The file uses it in five places. Two pick the Notes button and the Match/Unmatch Record button, by flattening OfType<ToolStrip> into their ToolStripButton items. Another finds the editable RichTextBox inside the ResearchNotesView. It also finds the IMyWebBrowser to navigate, and it finds dialog buttons in ClickText. Other test files have their own copies. One has an All that includes the root, and one test has a local All that prepends each child. ShellRun.Find does its own recursive search too. Nothing is broken. It is duplication with small differences.

I'll put the walk on ShellRun as All, returning the control and then everything inside it, parents before children. I'll also add ToolButtons, which gathers the ToolStripButtons of every ToolStrip under a control. Find becomes All(...).OfType<T>().FirstOrDefault(). That keeps its old result, because the old Find also checked the control itself first and then searched children depth-first in order. The alternative would be to keep each file's helper and just align their behaviour. But that leaves the same expression in several places, and the point is to have one.

The one real difference is that ShellRun.All includes the root, while this file's AllControls did not. I checked each use. The root here is run.Form, a Form passed to ClickText, or the found ResearchNotesView. None of these is a Button, ToolStrip or RichTextBox, so those filters give the same results as before. For IMyWebBrowser I am relying on the shell form not implementing that interface, which seems very likely but is worth a glance. Order is unchanged for pre-order, so First and Single pick the same controls. Once AllControls goes, the System.Collections.Generic import in this file may no longer be needed; that probably wants a look. ShellRun's file will need System.Linq.

The other test files have to move onto ShellRun.All and ToolButtons at the same time. That means dropping the nested All beside Click and ChooseFile, and the inline local function in the FamilySearch test. No new test is needed. The existing tests already cover these paths: clicking Notes and typing into it, the Match Record button, navigating the browser, and dialog clicks through ClickText and Click. If they still pass, the shared helpers find exactly what the old copies did.